Tests for the uniCOS plug-in no longer compile. The unit state and capability enums now use the central unit's own member names: ONLINE/OFFLINE instead of Connected/Disconnected, and microphoneCapability-style capability flags. The assertions need to use those names so the suite builds and still checks what units report.

This test asks the channel for all short-room units, takes three UnitDetail reports, and checks their SystemUnitIds are 1, 2 and 3. It then asserts that each report is UnitState.Connected and has the UnitCapabilities.Microphone flag. Those members have been renamed in the shared enums. State is now ONLINE and OFFLINE. Microphone and intercom are now microphoneCapability and intercommCapability. Discussion keeps its name in the other tests, so not every member changed. The old names no longer compile, so I switch to ONLINE and microphoneCapability. I keep the meaning the same: a reported unit is online and can take a microphone.

I shouldn't add aliases for the old names. Keeping two names for one value invites drift, and the other test projects are moving to the new names as well. The intercom spelling, "intercomm", looks odd, but I use it as the enum defines it. What this test must still pin down is the order of the ids, the online state, and the microphone flag on every reported unit.